When the player moves left or right between the pick-up menus on the menu screen, the pick-up being left just deselects in place. Nothing shows which way focus moved. The deselect should know the direction of travel so the outgoing pick-up can animate toward the correct side. Pressing left and pressing right should look different. Deselects that don't come from sideways movement, such as initial setup, resetting all pick-ups, or swapping between the main menu and the pick-up menus, should stay neutral. The main menu's reselection should also go through the same directional interface.

Today the input handler deals with the left and right presses separately. On a press it resets demoTimeout and looks up the selected item in pickUpMenus[currentPickUpMenu]. It calls Deselect() on that item with no arguments, then moves currentPickUpMenu: left with (current + length − 1) % length, right with (current + 1) % length. Because Deselect carries no direction, the item can't tell a left move from a right one. I'm assuming the menu item type is being given Deselect and Select overloads that take an integer direction. That type lives in another file, so I still need to check its exact signature and how it reads the sign.

The two branches already know the direction, so the simplest fix is to pass it at the call site. My choice is 1 in the left branch and −1 in the right branch. The outgoing item is pushed opposite to the way focus moves, which reads as the menu sliding. This sign convention has to agree with whatever the item implementation does with it, and I should confirm that. Every other place that deselects has no direction, so it passes 0. That covers the initial deselect of menus 1 and 2 after the MenuComponents are built, the loop in the pick-up toggle that clears every pick-up, and deselecting the main menu item when changingPickUps becomes true. The main menu's Select call in the else branch also gets 0, so both methods share one form. I'm keeping the existing wraparound arithmetic and the order of calls as they are.

A test should check three things. A left press deselects the current item with a positive direction and a right press with a negative one. Wrapping from index 0 to the last menu, and from the last back to 0, still passes the correct sign. The setup, reset and main-menu paths all pass 0.